Items protected with a password that contains special characters such as &, <, +, # or spaces cannot be opened, viewed or modified, even when the correct password is typed. The stored value and the typed value no longer match, or the password arrives garbled on the target page. Such passwords should work exactly like plain ones.

The page reads the stored password from `dt.Rows[0][pw_field]` and compares it with what the user types. It then redirects to `Link` with ID, Step and `PW=` + `pw_input` added raw to the query string. Stored passwords are probably saved HTML-encoded, so a password like `a&b` comes back as `a&amp;b` and never matches the typed value. I will HTML-decode the stored value right where it is read, so the comparison and everything after it work on the plain text. Decoding leaves plain passwords without entities unchanged, so existing items keep working. One edge case: a stored password that really contains literal entity text would also be decoded. I accept that.

The redirects for the Modify, View and Open cases build the same raw URL. An `&` or `#` in `pw_input` cuts the parameter short, and a `+` turns into a space. I will URL-encode `pw_input` in all three cases. `Request.QueryString` on the target page probably decodes it again, but I still need to check how that page compares PW and whether it also needs the HTML decode. A test should use passwords containing &, +, space and < for each of the three actions.